The big picture viewer in the room talk module has no way to say whether paging to the previous or next picture is allowed. It also cannot show a bar under the picture. The chat opens this viewer for a single picture and needs a save bar beneath it, so the viewer must support both.

BigPicViewModel currently carries a picture type set in its constructor plus some notifying properties, but nothing describes paging or an attached bottom area. The chat's viewer shows only one picture, so the view needs to know that previous/next paging is off. It also needs somewhere to host the save bar. Rather than branching in the view on PicType, I'd expose IsEnablePageUp and IsEnablePageDown as plain auto-properties. The caller sets them before the viewer is shown, and for the chat both stay false, which is the bool default. Because they don't raise change notifications, changing them after binding won't update the view.

For the bar I'd add BottomUserControl, typed as object so any bar's view model fits, with null meaning no bar. It does raise OnPropertyChanged, skipping the call when the new value Equals the old one, so the bar can be attached after construction. The XAML still needs a look: it should bind the paging buttons to the two flags and put a ContentControl with a data template for the save bar under the picture. A test should check that both flags default to false, and that setting BottomUserControl notifies once and stays silent when given the same value again.